When a regular HTML message and a full-screen HTML message are triggered close together, or two full-screen messages arrive quickly, their layout coroutines run at the same time and build UIs over each other. Only the most recently requested message should be laid out. Earlier pending layouts of either kind should be abandoned, so the screen never shows overlapping or mixed message UI.

Right now the regular show path calls StopCoroutine("SetupMessageInHtml") before starting it again by name. That keeps two normal layouts from racing. ShowFullScreenHtmlMessage, though, starts SetupFullScreenMessage with a plain StartCoroutine and keeps no reference to it. Nothing can cancel it. It also leaves any running SetupMessageInHtml alone, and the normal path cannot stop a full-screen setup that is still running. So any mix of quick calls can leave two builders working on the UI at once.

SetupFullScreenMessage takes arguments, so stopping it by string name is not practical. I will keep the returned Coroutine in a field instead. Each entry point will then stop both kinds. The normal path stops the stored full-screen routine and clears the field. The full-screen path stops SetupMessageInHtml by name, stops any earlier full-screen routine, and stores the new one. StopCoroutine only halts the setup routine; any UI it has already built, plus the fullScreen and input-blocking state, is left as it is. That cleanup probably needs a check. A test should fire a normal message and a full-screen message back to back, in both orders, and also two full-screen messages. Each case should end with only the last message's UI.